Many data-access methods across the generated table classes still declare locals they never use: an SqlParameter, a MemoryStream that is created every call, and a byte array for image data. These cause compiler warnings and a pointless allocation on each call. Clean them out without changing behaviour.

In this file the insert and update routines for temp_Search_word_excel_products, such as UpdateSqlCommands and the two methods that start by checking tsi_sw_id_changed, each declare messageSqlParam, a new MemoryStream and imageData up front. Nothing else in those methods reads them. This table probably has no binary columns, so the shared template's image handling never fills them in. The compiler warns about the unused ones, and each call allocates a stream that is never disposed. The same leftovers appear in the sibling classes for web_user_cart_lists, notification_screens, Search_word, product_multiple_gtins and web_user_fav_products. The web_user_fav_products class also carries stray unused status flags, so the cleanup has to go across all of them together.

I'll delete only the dead declarations. I'll keep tempArrayList, because it still collects parameters. Wrapping the stream in a using block would just hide the waste, not remove it. The real check is a clean build, with the warnings gone and no "name does not exist" errors. That confirms no remaining code referred to these locals. Existing insert and update tests should pass unchanged, since the generated SQL and the parameters stay the same.